When a user resets (erases) a legacy workspace from its device card and the workspace folder already holds saved files, such as a serialized channel pool, the workspace directory is probably left on disk. The erase should remove the whole workspace folder with everything in it, so a reset really clears it.

The legacy profile's erase path calls LegacyProfilesManager.ForceDeleteDirectory on the workspace directory using its default for the second argument. It then checks the immediate parent and deletes it with false only if nothing remains in it. The parent call passes false explicitly and is only reached for an empty folder, so that flag probably means recursive deletion. If so, the call on the workspace itself does not recurse. It works for a fresh, empty workspace but probably fails or stops once files exist, for example after SerializeChannelPool writes into it. I will still check what the default actually is.

The fix is to pass true for the workspace directory. I keep the parent call non-recursive so that a shared folder holding other workspaces is never wiped. The comment about erasing the last workspace in a folder still holds. The test should create a profile, serialize its channel pool, and confirm that files exist somewhere under the path, including subfolders. It should then call Erase from the preview and assert that the directory no longer exists.